The purchase-request save test sets the first line's quantity by writing straight into the grid cell's value, and it types the remark in a single go. That skips real input. I want the test to enter quantity and remark the way a user would, with clicks and keystrokes that move between the remark box and the grid, including a click on a read-only cell. This shows that each keystroke lands where the user last clicked and that the saved remark is still "office stock".

Today the test picks the two products and vendor through the drop-downs, assigns 5 to the first row's "qty" cell in code, and then calls TypeInto on rtbRemark with the whole remark. TypeInto can only click the middle of a control and waits for the text to show up in box.Text. That rules out two things: clicking a single grid cell, and confirming input that goes to a grid's cell editor rather than the grid itself. So I am widening TypeInto to take an optional rectangle to click inside. I am also making its wait loop check the DataGridView's EditingControl text along with the box's own text.

Inside the test I find the DataGridView behind the UltraGrid, and I locate cells with GetCellDisplayRectangle by column index. I split the remark into "office" and " stock". Between those two halves I click the read-only prod_descr cell with empty text, then type "5" into qty. Typing an empty string returns as soon as xdotool exits, because any text contains "". The existing assertion on the saved remark, "office stock", already checks that no keys were lost or misrouted. The inventory test gets a matching update that uses a new null-row mode in PickList.